The save/load test never checks loot the hero has picked up. A bone collected before saving should be in the inventory after loading, and it must not be picked up a second time. Without that check, save regressions around deleted world objects go unnoticed.

Right now the saving test only puts the hero at an arbitrary point and checks the z coordinate after reload, so no loot is involved. The test level has a Bone at (-3, 0, 6). I'll move the hero onto that spot and run the host for 0.2 seconds so the bone is probably collected by proximity before the health value and other state are set. After reload, the test should assert one bone alongside the spoon and phone counts, and the z check becomes 6.

The risk is on load. Selectable reads the "Deleted_" flag and calls DestroyObject. That destruction is probably deferred, so the bone could stay active for the rest of the frame. The restored hero stands right on top of it and could take it again, which would give a count of 2. I'll also set gameObject.active to false before destroying, so the object is inert straight away. The level builder and other tests may need small matching changes, such as the bone's layer, which still needs a look.